Some local variable names in the mod-version panel code say the wrong thing, which makes the code hard to read and easy to misread when changing it. In the loadout button placement, the lobby bar array is called "rows" and the looked-up mod-list sibling is called "invite", though it is not the invite button. In the panel drawing, the count of players whose mod lists have arrived is called "continuous". I want these names to match what they hold. Behaviour, layout and the on-screen text must stay exactly as they are.

PlaceButton walks current.m_playerLobbyBars looking for the local player's bar. It clones the invite button under m_hasPlayerRoot and then positions it. The array is held in a local named rows. That name collides in meaning with the table rows drawn later in the same class, where a row index y and a diffs count are in play. These are lobby bars, so I'll call the local bars to match the field and the per-element bar variable.

The worse one is the later lookup parent.Find($"UI_ModListButton_{i}"), whose result is stored in invite. The code right above really does deal with bar.m_inviteButton, and the comment says the button "is a copy of the invite button". So a reader naturally assumes invite means that invite button. It is actually the mod-list sibling that our button is placed 50 units above, falling back to (-35, 540, 0) when it is null. Calling it modListButton removes that trap. I'm only renaming it. The Find string, the offset and the fallback all stay untouched.

In the draw routine, continuous is columns.Count(c => c.Mods != null), meaning the number of players whose mod list has been received. It feeds the "已同步 {n}/{columns.Length} 人" label, and the zero check that chooses between "暂无可比较的模组。" and the no-pending-items message. "Continuous" describes nothing here. "synced" matches the label text it is printed in. Both uses have to change together, or the file stops compiling. There's no reason to restructure the expressions or inline the count, since the count is still used twice.

I considered a wider cleanup, such as renaming bar or pulling the magic offsets into constants. I'm keeping this to the three misleading names so the change stays trivially reviewable as behaviour-neutral. All three are method locals, so nothing outside these methods can reference them. The Il2Cpp comment about arrays still applies to bars. I'm keeping the Length/index loop as is rather than switching to foreach, since the comment warns these are not .NET arrays.

No new test is really warranted for a pure rename. The existing behaviour worth pinning is unchanged. The button sits 50 units above UI_ModListButton_{i} when present and at (-35, 540, 0) otherwise. The header shows synced/total counts. The empty-state message depends on whether zero players have synced. A compile and a quick visual check of the lobby and panel will confirm nothing shifted.